In the arena ranking screen, the friends' tab should show only the friends' ranking. A user with no friends should see an empty friends' list, never the total ranking grid or any entries taken from it. This needs a test so it does not come back.

The arena screen test opens the ranking panel and checks that the reward list is active while the total ranking is not. Then it goes straight to the revenge flow. Nothing exercises Radio_FriendRankingList. So if the friends' tab leaves TotalRankingGrid active, or fills FriendsRankingGrid with entries, nothing catches it. The test user has no friends, which makes the right result clear: an active FriendsRankingGrid with zero ranks, and TotalRankingGrid hidden.

I will click the tab with UICamera.Click and then run GameWorld.RunFrames for 60 frames, waiting for the bad state: the total grid active in the hierarchy, or Ranks on the friends grid returning anything. The assertion is that this wait returns false. A single check right after the click could pass before the panel has finished loading. After the wait I assert the friends grid is active, so an all-hidden panel also fails. The check goes before the OnClick_Revenge tap. I still need to confirm that revenge still works with the friends' tab selected.